The onboarding cutscene test builds its own cutscene prefab by hand. Through reflection it gives NarrativeCutsceneView a canvas, a canvas group and a freshly made onboarding page. This duplicates the host's view setup and can drift from it. The test should use the onboarding page the host already provides, so that it exercises the real layout and the test file gets shorter.

Right now the test resolves NarrativeCutsceneView from Project and then rebuilds the prefab's wiring itself. It adds a Canvas and a CanvasGroup and writes them into the private canvas and canvasGroup fields by reflection. It then creates an inactive "OnboardingPage" GameObject with an OnboardingCutscenePageView, fills its placeholders, injects it, activates it, and writes it into onboardingPage. The host's Home setup already asserts that the view has a Canvas and a CanvasGroup. So the only piece missing there is the onboarding page, and the test is stitching that gap itself. I'll make the host wire it: it sets onboardingPage to the OnboardingPage child found under the transform of the view's onboardingWrapper GameObject. I'll also update the host's comment to mention the onboarding layout.

Once the host does that, the test just reads the page back with the Field helper and never touches the canvas, canvas group or page construction. That removes the manual injection step too. After this the test file probably no longer needs its Shared, SceneManagement and Zenject usings, so I'll drop them, though I still want to confirm nothing else in the file depends on them. The test should still show that playing the cutscene drives the page and dispatches the expected OnboardingEvent states. It should also show the page it gets is the host-wired child and not null, which catches a missing onboardingWrapper or an OnboardingPage child that is missing or renamed.